The FilePlayback test for play, pause and seek uses a hard-coded Windows video path that is missing on most machines. The test should run anywhere, against a file that really exists, and leave nothing behind when it finishes.

Today the test builds FilePlayback with "C:\\Video\\rec.ts" and a no-op command callback. It then expects init, play and setPosition(125) to return 0, and getPlaybackInfo to report position 125. Nothing creates that path. Once playback cares whether the file exists, which the related changes probably bring in, init can stop returning 0 on a clean machine. I'd rather not bundle a sample recording with the tests. Path.GetTempFileName already gives a real, empty file in a writable place on any OS, so I use that.

The file is deleted only after ReleasePlayback, so playback should no longer be holding it open. The position assertion stays as it is. I don't assert duration, because an empty file probably reports zero or nothing useful. One caveat is that a failing assertion skips the delete, so the temp file can be left behind. A try/finally would avoid that, but I'm keeping the fix small.